The generated level scene doesn't look or play like a real level. When I load a level and ask the player harness to show it, parts of the layout sit badly. The web and its three holes are placed low, the computer and the machine float near the edges with nothing under them, and the rope renders without its texture. Now that `show` is meant to list only what a camera actually sees, this layout hides the pieces a script needs to click. I want a level where the web, holes, computer, machine and rope are all framed on screen, standing on visible ground, with the rope textured.

Right now `Level(n)` builds the web at height 0.3 and puts the three holes at height 0.5. It places the computer at (1.2, -0.6, 2.5) and the machine at (-1.2, -0.6, 2.5). Nothing sits beneath them. The rope gets a `SkinnedMeshRenderer` and a fresh "Rope" mesh, but its material never receives a texture, so anything that reports textures has nothing to say for it. The player's `Show` is moving to list only objects that some enabled camera sees, through the same helper the click command uses. A layout that was only roughly framed will now drop objects out of the listing, just as clicks on them already fail with "is not on screen".

I want to fix the scene rather than the camera. The scene is supposed to look like the game's level, and probably the camera framing is shared with other scenes. So I raise the web to 0.8 and the holes to 1.2. The holes stay well inside the web, whose height scale is 3. I also add a flat "Ground" box at (0, -0.7, 1.6), scaled (3, 0.2, 2.6), with the "Ground" texture and a `BoxCollider`. Its top sits at about -0.6. Its depth runs from roughly 0.3 to 2.9, so it ends just in front of the web at z 3.

The computer moves to (0.6, -0.4, 1.5) and the machine to (-1, -0.4, 2). Both come inward and forward onto that ground. The ground's collider matters as well as its picture, since rope and hand interactions probably raycast against colliders.

For the rope I set `sharedMaterial.mainTexture` to `Tex("Rope")` right after adding the renderer. I need to confirm that a newly added `SkinnedMeshRenderer` in our engine already carries a default material. If `sharedMaterial` is null there, this throws while the scene builds, and I would have to assign a material first. I also need to keep every child's local offset (the screen, disk, door and drum) unchanged, so those parts move with their parents.

One side concern: scenes built and torn down repeatedly will keep stale `LeapController` handlers alive unless it unsubscribes on destroy. That fix goes alongside this one.

A test should load a level through the player and run `show`. It should check that the web, all three holes, the ground, the computer, the machine and the rope are listed with their textures, and that the rope reports "Rope". It should also check that clicking each of the computer, the machine and a hole positions the mouse instead of printing "is not on screen".